The Qualcomm executer files carry a pile of using directives for namespaces they probably no longer need: message data, QChat messages, AT data, AT services and PTT services. At the same time they lack an import for the base `NORRIRA.Services` namespace. The imports should be cut down to what the code actually uses so the file compiles cleanly against the reorganised service namespaces.

This executer file imports several namespaces at file scope: `NORRIRA.DataModel.MessageData`, `NORRIRA.Decoder.QChat.Message`, `NORRIRA.Equipment.Data.At`, `NORRIRA.Services.AT` and `NORRIRA.Services.PTT`. Inside the namespace block it imports `NORRIRA.Services.Data`, `NORRIRA.Services.Settings` and `NORRIRA.IdentityRepository`. The sibling Qualcomm executers are getting the same cleanup. The types this class really depends on probably now resolve from the plain `NORRIRA.Services` namespace, not the AT or PTT sub-namespaces. The stale imports either no longer resolve or just add noise and the risk of ambiguity.

I plan to drop those five imports and add `using NORRIRA.Services;` inside the namespace block, next to the other `NORRIRA.Services.*` usings. That placement matches the existing style and keeps name lookup scoped the way it already is. Two siblings need a `Message` alias to avoid ambiguity. I still need to check whether this file hits any clash with `NORRIRA.DataModel` and the other remaining namespaces. The real test is that the project builds. After that, the executers should run unchanged.